Every spheroid-based body type repeats the same boilerplate. Atmosphere and SpheroidBody each redo the null-parent check, the shape parsing, construction, the follow-up Parse call, and building the game object under a hand-typed name. Adding a new body type means copying all of this, and a mistyped name or a forgotten step goes unnoticed. I want one shared path, with each type saying only what makes it different.

Right now each body's static Parse returns null without a parent, then calls ParseShape to get the id, radii and shader through out parameters. It then constructs the body and calls its Parse on the element. Each constructor also calls BuildGameObject with a literal class name and overrides TypeName with another literal. Atmosphere sets shellScale only after the base constructor has run, and then builds. I'll fold the null check, the reading, the construction and the Parse call into one generic helper on BaseSpheroidBody. It takes a factory delegate that receives the id, radii and shader, so Atmosphere can read its own height inside the lambda with the same default of equatorialRadius * 0.02. The base constructor then builds the game object itself, named from GetType().Name. That gives the same "Atmosphere" and "SpheroidBody" names without literals, and BuildGameObject can become private.

The catch is ordering. The build now happens inside the base constructor, before any derived constructor body runs. So shellScale has to arrive as an optional constructor argument (default 1.0) rather than being set afterwards. Atmosphere's height is assigned after the build, which is fine only if the build doesn't read it; that still needs a look. Dropping the TypeName overrides here and in LineMesh probably relies on a base default, which I should confirm. Tests should pin down that a null parent still returns null, the game object's name is the parent id plus the class name, the atmosphere's shell scale, and the default height.